A shielded block that is stood up again does not get its shield back, and its shield and broken-shield icons can get out of step with its state. Standing it should restore the shield, one knock should break it, and the next knock should topple it.

Right now `Shielded.OnMouseDown` only calls `c.toggle(true)`, so standing the block back up never re-arms its shield. `ActivateShield` also switches on `shieldIcon` directly instead of going through `ChangeShield`. That probably leaves `BrokenShield` visible next to `Shield` after a reset. I'll make `ActivateShield` call `ChangeShield` so one place decides which icon shows. `OnMouseDown` will call `ActivateShield` when `c.standing` is true after the toggle. Clicking a block to lay it down shouldn't re-arm anything.

The driver's state readout uses `FirstOrDefault`, so it reports only the first visible icon and would hide the case where both show. I'll have it join every active icon instead. The test needs to pin down the whole cycle on block 1. The shield shows once the block is placed and stood. One knock from block 0 leaves it standing with only `BrokenShield` visible. Two more clicks on block 0 topple it. Clicking it again shows `Shield` and hides `BrokenShield`.